The record type enumeration carries a second set of names (None, User, irUnknown, irUser, irPatient, irAppointment, irTask, irFlag, irMessage) that are only aliases for the real members. Each record type therefore goes by two names across the editors and shared record code, which is confusing and easy to get wrong. Each type should have exactly one name everywhere, with behaviour unchanged.

In this base class the default RecordType returns eRecordType.None. The switches that pick the image index, the theme colour and the type name string match on eRecordType.User. Both are aliases, None = Unknown and User = Staff, so the code works, but it goes through the alias block that I mean to delete from the enum. I'm removing that block instead of keeping it as deprecated, because aliases in C# enums produce silent duplicates, and tools that turn a value into its name may report either one. The ir-prefixed members that have no real table behind them, such as irScribble and irLetterMerge, stay as they are. They are distinct values, not aliases.

Because the aliases are equal to the real members, switching to Unknown and Staff changes no values. The Staff case still maps to ImageIndex.User, UserThemeColor and "user". The Doctor case still shares the same image and colour. Every other reference to the removed names has to move too. In the editor base that means the flag and task visibility checks, the m_recordType default and the switch on Rec.RecordType. Other editors probably use them as well, and the compiler will point them out. A test should check that the default RecordType is Unknown and that a Staff record still gets the user image, colour and name.